When the system asks the back office to export XML files to the accountant or to report pending invoices (NF), it sends the generic serial rather than the MIBEVIO serial. The back office likely cannot match these requests to the right installation. Both requests should identify the installation by its MIBEVIO serial.

Both requests are built in this class and sent through postBackOffice: "exportxml" with an ExportXmlInputModel, and "pendencianf" with a PendenciaNfInputModel. Each fills its Serial field from KeysBLL.getSerial(Keys.TIPO.serial, null).Serie. Most other fields in these payloads come from Login.get.Filial, such as the accountant emails and name, and the branch emails. That part is right. The problem is the kind of serial. The back office probably keys these operations on the MIBEVIO serial, so a request carrying the generic serial does not reach the right record.

The fix is to pass Keys.TIPO.MIBEVIO to getSerial in both places and leave the call shape and the null second argument alone. I am fixing both payloads together because they share the same lookup. Fixing only one would leave the two back-office calls out of step. Other postBackOffice callers in the file may read the serial the same way, and each one still needs a look to decide which serial it should send.

One edge case: getSerial may return nothing for MIBEVIO on some installations, and then .Serie would throw. That needs checking. A test should confirm that both payloads carry the MIBEVIO serial's Serie value.